The existing UniCompiler test checks only errors that carry a source line. It never covers code that compiles but throws while being loaded, or a failure with no location, such as an output file that cannot be written. Both should make CompileAndLoad return false, and the message should appear in Errors. Without this, such failures could slip through unnoticed.

Right now the test covers only the compile-error path: CompileAndLoad returns false and Errors contains a "Line 2 '...'" location. Two other failure paths have no coverage. The first is a class whose constructor throws when it is instantiated after a successful compile. I expect the exception text, here "no load", to reach Errors and the call to return false. The second is a compiler error that has no line attached. Pointing LibName at a file inside a freshly generated GUID directory under the temp path that does not exist should make the compiler fail to write its output. That is probably reported as BC2012.

Setting LibName to that path is simpler than tampering with real files, and a new GUID avoids collisions with earlier runs. LibName is shared static state, so I reset it to null in a finally block so other tests keep the default. The test needs System.IO for Path. If the error formatting assumes every error has a line, this test should expose it. That formatting code still needs a look.